Three things go wrong in the game today. On an iPhone, achievements and leaderboards still report the Android ids, so Game Center never receives the right ones. The screenshot card captured for sharing stays alive after a new game starts, when it should be released. The camera shakes assume the camera sits at the origin. A camera placed elsewhere jumps toward (0, 0) while it shakes, and playing a shake again partway through leaves the camera off its resting spot. The wanted behaviour is platform-correct ids, a released card and shakes that always return the camera to where it was.

For ids, QuestData's `Id` always returns `idAndroid`, and MString's implicit string conversion always returns `android`, whatever the platform. The test scene builds the same value into the iOS, Android and default slots, so no test could ever have caught the missing iOS branch. I will make both read `Application.platform`: IPhonePlayer picks the iOS value and Android picks the Android value. For MString, any other platform falls back to `defaultValue`. In the scene builder the iOS ids get an "_ios" suffix so the two are distinguishable. Only then does a test mean anything.

To test it, I need a run where the engine believes it is an iPhone. I will add a small setup action that takes the engine assembly, finds `UnityEngine.Application.platform` by reflection and sets it to `RuntimePlatform.IPhonePlayer` through `Enum.Parse`. I use reflection because the tests reach the engine types this way elsewhere. The achievements test then checks for `achievement_baskets_ios 1` after two games and a basket. The leaderboard test checks for `leaderboard_arcade_ios 1`. The existing Android expectations in those tests stay as they are, which pins that the default run still reports the plain names.

For the shakes, both RandomShake and PeriodicShake write the camera position as an absolute vector built from the offset, so a camera at (1, 2) is dragged to around the origin. `originalCamPos` is also a local inside the coroutine. `PlayShake` calls `StopAllCoroutines`, and the next `Shake` then records the already displaced position as home, so the camera never returns. I want the offset added to the recorded position. I also want the position kept in a field along with a `shaking` flag, so `PlayShake` can put the camera back before restarting. Clamping or snapping at the end would not help, because the coroutine that would restore the camera is the one being stopped.

The shake test moves the camera to (1, 2, -10) before it records `start`. After one step, it checks that x and y stay within 0.1 of 1 and 2. That bound assumes the per-frame offset never goes past `magnitude`, which defaults to 0.1 in both scripts. The test then calls `PlayShake` again mid-shake and runs 40 frames. That is more than the 0.5-second default duration at 60 frames per second. Finally it asserts the position string equals `start`. This pins both the relative offset and the restore on restart.

For the share card, the existing test already checks the share texts and the ball sprite. I will add a check that grabs `CapturedScreenshot` from the ScreenshotSharer, starts a new game through `Entry.Instance.gameStages.StartGame()`, steps once and asserts the card equals null. That relies on a destroyed Unity object comparing equal to null. Where the release belongs, probably on game start, still needs a look in the sharer and in the game stages code.